The race camera never receives the player's free, follow, gear-change or section-changed events, so it ignores those moments during a race. Its follow logic also calls a line query under a name that no longer matches the line class. The camera should react to the player's events and keep following the track line.

In Awake, GameCamera caches its follower, horizontal and vertical transforms and its Camera. It has handlers such as OnFree, but nothing in the lines I can read subscribes them to the Player's events. While following, it asks mLine for the nearest point through GetNearestWorldPosition. Section's new FindNearestLine calls GetNearestPosition on its lines, so the line class probably exposes that name now, and the camera's call needs to match it.

I'll do what the missions and Game already do. At the end of Awake I find the Player with FindObjectOfType and hook HandleFree, HandleFollow, HandleGearChange and HandleSectionChanged to the camera's handlers. This assumes a Player exists when Awake runs. The race scene builder activates the whole root at once, so that holds there, but a scene with no Player would throw. A test built on RaceScene should fire each Player event and check that the camera responds. It should also check that the follower sits on the nearest point of the line.